The request methods in this part of `RemoteRequests` don't match their sibling files. The talk-worker search, the talk-info report, the login call and the user-tag fetch send their query-string URLs through the client's upload call. Everything in them is already in the URL, and neighbouring requests use plain downloads. The error-code check in the search and login handlers also goes through a differently named helper than the other handlers use. I'd like these read-only requests to fetch their results the same way as the rest of the class, and to share one error-code path.

These four methods build a URL that carries all of its parameters in the query string. The search call sends talkId, q and `_v=2`. The report call sends talkId and an ISO startTime with its JSON quotes stripped. The login call sends `loginUrl`, and the tag fetch sends `Cfg.olGetAllUserTagApi`. Each one hands that URL to the client's `UploadStringTaskAsync` with no body argument. The sibling files reach their endpoints through `DownloadStringTaskAsync` or `DownloadDataTaskAsync`, so these four methods probably send a different request shape from the rest of the class for what are plain fetches. Failure handling also differs. Here, unrecognised codes go through `IsSecretKeyError`, while the user-info loader calls `HandleErrorCode` in the same position, with the same "break or publish Msg" fallback after it.

The fix is to switch each call to `DownloadStringTaskAsync` and route the two error branches through `HandleErrorCode`. I'm keeping the URLs byte-for-byte identical: the `HttpUtility.UrlEncode` on Keyword and on the date text, the concatenation order, and the `_v=2` suffix. That way only the request method changes. I'm also leaving the headers, the `ConfigureAwait(true)` continuations and the null-or-empty checks on `result` alone.

I could keep a one-argument upload overload and just rename the helper. That would leave these endpoints as the odd ones out, and anyone reading the class would have to work out why four fetches look like posts. The comment above the search check says secret-key codes raise no `SearchTalkFailed` event and are left to session-expiry handling. That comment only stays accurate if `HandleErrorCode` returns true for those same codes, so I need to confirm what it covers before relying on it.

Other work follows from this. Every remaining caller of `IsSecretKeyError` across the partial class needs the same change, and if nothing references it afterwards it can go. I also need to check that `ApiClient` exposes `DownloadStringTaskAsync` with the same encoding behaviour the upload path had. Otherwise the Chinese text logged in the report result could come back garbled.

A test should pin down the following:
- Each of the four methods issues a GET to exactly the URL it built before, with the same auth and user-agent headers.
- An empty response still takes the existing empty-result branch.
- An error code that `HandleErrorCode` claims breaks out without publishing a failure event.
- An unclaimed code publishes either the server's Msg or the default tip, as it does now.